The module info screen shows the weapon time for every armament module as a hardcoded number, 120. That value should come from the game's shared definition of how many shots per minute gun modules fire. Then the screen stays correct if that rate changes, and it agrees with the rest of the game.

In ObjectDeepInfoScript, the armament branch fills diModuleWeapTime with 120.ToString(). It does this for every armament module, whatever its ArmamentType. The number is not tied to anything, so if the gun fire rate is tuned elsewhere, this row silently shows a stale value. Related code is moving magic numbers onto SharedConstants: the fleet limit in TBuidFleet, and the wave and attack-line counts in ShipsTactics. So I want a shared constant for gun module shots per minute, and I read the row from it.

I considered computing a rate per armament type. But the row is meant to show the same gun-module rate for all armament modules, so one constant keeps that behaviour. The constant must exist in SharedConstants and equal 120, so the displayed text does not change. A test should check that the row's text matches the constant's ToString() for an armament module.